The blocking setTag overloads wait for the write and then throw away its Result. If the device reports a failure inside a completed Result instead of faulting the task, the caller never learns of it, and the write looks like it succeeded. Only faulted or cancelled tasks reach callers today. The blocking forms should surface a failed Result, in the same way they already surface task faults. This should hold for both overloads (with and without a timeout) and for every device type that offers them.

Both setTag overloads here call SetClientTagTaskAsync, which returns a Task of ZenroTra.Result of Unit, and then call .Wait(). Wait only throws when the task itself faults or is cancelled. A device-side error carried inside a completed Result is dropped, and the existing comment on the first overload says so outright. The fix is to block on .Result and then read .Value from the Result wrapper. I expect Value to throw when the Result holds an error, because that is what makes the outcome reach the caller, but I still need to check how Value behaves in ZenroTra. I discard the Unit with _ =.

I considered returning the Result from setTag. That changes a void public signature and duplicates setTagAsync, which already hands the wrapper back. I also considered GetAwaiter().GetResult(), which unwraps exceptions. But the other blocking forms document that task faults arrive as AggregateException, and .Result keeps that shape, so the only new behaviour is that error Results now surface too.

The same pattern exists in the sibling device classes, and they all need the same change. In one of them the task variable is typed as a plain Task and must become Task of Result of Unit. Another casts to Task before Wait, and that cast has to go. The comments that describe the Result as discarded need rewriting everywhere. A test should use a fake connection that returns an already-completed error Result and check that setTag throws. It should also check that an Ok Result returns normally, and that a faulted or cancelled task still raises AggregateException.